The code decides between the SQL Server and OLE DB paths by reading the database type from several differently named settings. The connection factory, value parser and condition builder should all read one shared setting pair, so they cannot disagree about the dialect.

Today `GetProviderFactory` picks SqlClient when `ReportDateHelper.DatabaseKind` is 3 or `ServerKind` is 4, and OLE DB otherwise. It uses a non-short-circuit `|` and reads both settings on every call. `ClsValueParser` makes the same 3/4 decision from fields with unclear names. `ClsConditionBuilder` compares `DatabaseType` and `ServerDatabaseType` against enum members. If one pair is set and another is not, the connection can be SqlClient while the quoting or date format follows another dialect. I plan to add one documented pair of static longs on `ReportDateHelper`, `DbRdbmsType` and `DbProviderType`, and point every reader at them. I keep long values rather than the enum because the factory and parser already compare against 3L and 4L, so their behaviour stays the same.

The condition builder's check then becomes numeric too. Whether 3 and 4 match its old enum values still needs a look, and so do the places that assign the old settings. In the factory I keep the `|` and the per-call read, so a changed setting still affects the next connection. A test should check four cases. Type 3 alone gives SqlClient, and provider 4 alone gives SqlClient. Neither gives OLE DB. Changing the value between two calls switches the factory.